The partial DatasetParameterContainer declares the same parameter fields, such as STD_LockingState_1 and SU_DecimalPlacesPressureAuto_1, in several of its part files. C# does not accept duplicate members in one type, and the copies are easy to let drift apart. Each parameter field should be declared exactly once across the class so the device model builds cleanly and stays consistent. Parameter behaviour must not change.

This part of DatasetParameterContainer declares HBTR_CurrentSysConditionUnion_1, STD_LockingState_1, SPV_CurrentSysConditionUnion_1, SPV_CurrentEventCategorySeparated_1, SPV_PreviousSysConditionUnion_1 and SU_DecimalPlacesPressureAuto_1. Other parts of the same partial class also declare some of these. SPV_CurrentSysConditionUnion_1, SPV_CurrentEventCategorySeparated_1 and SPV_PreviousSysConditionUnion_1 sit in the part that also holds the SSD baseline fields. STD_LockingState_1 and SU_DecimalPlacesPressureAuto_1 turn up in many parts. I drop this file's copies and leave the remaining declaration elsewhere as the single owner. Deleting copies file by file, rather than renaming fields, keeps the names stable. That matters because the attribute factories and dependency attributes refer to parameters by string, for example "STD_LockingState_1" and "LocalUserLevel".

Before removing each field, I need to confirm that exactly one declaration survives somewhere with the same type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and SU_DecimalPlacesPressureAuto_1 must stay EDDU8DataObject. HBTR_CurrentSysConditionUnion_1 especially needs a look, because I am not sure where its surviving declaration lives. The matching cleanups in the sibling part files have to land together with this one. A test should check that the project compiles, that each of these names resolves to exactly one field on the container, that the field is populated, and that dependency lookups by name still find it.